When a page is printed as an evaluation copy on a real printer under Mono, the light-grey "Evaluation version" text lands in the wrong place on the sheet instead of where it appears on screen. It should be centred across the sheet's width and appear three times: near the top, in the middle, and near the bottom edge, as the layout intends. A misplaced watermark looks broken on paper, and it can miss the sheet or sit where it was never meant to be. The printed result should match the intended layout on Mono's printer output.

Today the watermark block computes absolute positions in pixels. It takes `left` as the page width minus the measured `watermarkSize.Width`, halved. It uses three `top` values: `GRID_SIZE_CM_MEDIUM` below the top edge, the page height minus the text height halved, and `GRID_SIZE_CM_MEDIUM` above the bottom edge. It passes each point straight to `DrawString`. On screen that works. On a printer, Mono takes the point and size given to `DrawString` in the printer's own units, whatever the `PageUnit` is, and converts only the transform's offset. So those absolute coordinates come out scaled wrongly, and the copies drift off centre and away from the bottom edge.

The page's objects already print correctly because they are placed through the transform. I'll do the same for the watermark. For each copy I set `e.Graphics.Transform` to a pure translation to the anchor point: the horizontal centre of the page, and the top offset, the vertical middle, or the bottom offset. Then I draw at a point made only from the string's own measured size: minus half the width horizontally, and minus half the height for the middle copy. Afterwards I call `ResetTransform`, so the gap check and the items that print next don't inherit the last translation. Assigning `Transform` replaces whatever was there, and the reset leaves an identity transform. That is probably what the later code expects, but it is worth a check. Correcting the units by hand in this one place would be tempting, but it would depend on Mono's quirk in a second way. Following the objects' pattern keeps a single mechanism.

A test should print on libgdiplus's PostScript context: 595 × 842 points at 300 dpi, `PageUnit` set to Display, on an empty page with the watermark. It should read `%%PageBoundingBox`. The left and right bounds should sum to roughly the sheet width, which shows centring. The bottom bound should sit within about 10 mm (28 points) of the sheet's bottom. The existing border test builds the same printer context, so that setup should be shared by both tests.